The SQL log viewer's page number starts at 0. The first page shows as "0" after opening a database, clicking "first page", or entering a bad page value. Users expect pages to be counted from 1, so the displayed page number should start at 1 everywhere.

Today `Data.RecordPage` is reset to "0" in several places: when a database is dropped onto the window, when the first-page button is clicked, when the page text is empty, and when the text isn't numeric (alongside the "页数只能为数字!" notice). The previous-page handler treats `page <= 0` as already being on the first page. So the UI shows a zero-based page number. I want every reset to use "1" and the previous-page guard to stop at `page <= 1`, so going back from page 1 gives the "已经是第一页!" message instead of reaching 0.

The risk is in `QueryCommand` and whatever turns the page into an offset. If it computes page × size, page 1 would now skip the first page of records. I still need to check that code and subtract one there if it assumes zero-based pages. The next and last page logic and any total-page display also need a look for the same reason. A test should check that the first page returns the first records and that going back from page 1 is refused.